Applying a manufacturing routing to a work order currently looks successful even when NetSuite rejects the update, for example because the work order does not exist. Callers think the order is now WIP when it is not. The failure should surface as an exception carrying the server's error messages.

In ApplyManufacturingRoutingToWorkOrder, the final step sets isWip and isWipSpecified on the work order and passes _client.update(wo) through _limitedAccessManager.ExecuteFunc. It then discards the response, and a comment in the code admits that a failed update does not throw. A rejected write therefore returns normally. I will keep the response, check resp.status.isSuccess, and throw ApplicationException with resp.status.GetErrorMessages() when it is false. ApplicationException probably matches what the other write paths in this class throw, but that is worth confirming. The stale comment also needs rewording.

I also want a test that pins this behaviour down. Next to the other numbered cases, I'll add one that logs in, calls the method with work order id "999999" and routing "1", and asserts that an ApplicationException is thrown whose message contains "does not exist". The test depends on how the fake or sandboxed server answers an unknown id. It should catch the specific server text, not only the exception type, so the error messages really get passed through.